The shared test base for the app's UI tests needs two things before the new app and login tests can work. Each test should start with a known, non-null current user, so no test depends on leftovers from another. Tests also need a way to wait for state that settles asynchronously, such as the login fields clearing after a successful login, instead of failing on timing.

Today the base constructor gets `HrmsData` from the server, builds `Hrms`, and points `Phone.Screen` at a synchronized writer, but it leaves `App.currUser` alone. That is static state. The app test calls `ClearUserDetails` and asserts that `currUser` is null, and the login test fills it in, so whatever one test leaves there would leak into the next. Setting `App.currUser = new Model.User()` in the constructor gives every test a fresh, non-null user. It is probably also what pages that read the user at startup expect.

One waiting helper now is `WaitFor`, which polls the screen text. That can't observe a property like `Entry.Text` on a live page. I'll add a static `Eventually` that polls a predicate every 50 ms until a deadline, defaulting to 15 seconds, and fails through `Assert.True` with a clear message. The login test then uses it to check that both entries end up empty.